The two calls here to SAMotivoCodificacion.DeBD pass a null cast to UsoDelTipoMotivoAccion. That ties them to one parameter type, and the method's second parameter is changing elsewhere. These callers need to keep compiling and keep behaving the same: no usage, and the flag still true.

Both places that build an SAMotivoCodificacion from an SBA_TipoMotivoAccion call DeBD with the database entity, a null cast to UsoDelTipoMotivoAccion, and true. The first is inside the still-open context, so lazy loads can still reach the database. The second is the private Convert helper, which builds the reason, discards it and returns a fresh MotivoAccion. The cast was probably there to choose between overloads. With DeBD's second parameter being reworked in other files, a cast naming UsoDelTipoMotivoAccion would either stop compiling or bind to the wrong overload.

I am dropping the cast and passing plain null rather than casting to the new parameter type. That way these callers do not depend on the exact type name. The risk is ambiguity. If more than one DeBD overload still accepts a reference type in that position with these arguments, and none of those types is more specific than the others, the call fails to compile. I need to check the remaining overloads. A test should confirm that both paths still produce the same reason object as before when given no usage and true.